When I refresh the load history for a date range, the sends grid updates, but the data-load log for that same range does not. The loaded-data view should reflect the selected dates, so that it stays consistent with the sends history.

The refresh handler inside the Try block currently fills only `estadoTodosEnvios`. It calls `EstadoTodosEnviosTableAdapter.FillByFechas` with `dateDesde3`, `dateHasta3` and `My.Settings.idusuario`. The `logCargadeDatos` table in `Ds_mensajes` is not touched there, so its rows stay stale or empty after a refresh. I plan to also fill it with `LogCargadeDatosTableAdapter.FillByRangodeFechas`, passing the same two dates. The call goes inside the existing Try, so any failure still reaches the same "Actualizar historico de cargas" message box and log entry. That adapter method takes no user id, so this table is filtered by date only. I still need to check that the query exists in the dataset with that signature.

The test already sets `dateHasta3` to tomorrow and calls `butActualizar21_Click`. It should then assert that the load's id appears in `Ds_mensajes.logCargadeDatos`. It should also assert that `gridCargados` still uses `MenuCargados` as its context menu, so that the resend action keeps working after a refresh.